Two things go wrong when a crash report is sent. First, the report leaves out the value of properties such as an enum, so a socket failure does not say which socket error it was. Second, asking the SMTP report sender for SSL without giving a port picks a port that the mail client cannot use, so the report never arrives. Both should work, and the tests should guard against either one breaking again.

In the report serializer, only exact numeric types and string get a Value attribute. The comment there says that enums, bool, char and nullable wrappers fall through to the later branches. So the SocketErrorCode of a SocketException never appears as a readable value. I am widening that check to cover other primitives, enums, DateTime and Guid. To test it, I build a CrashReport from new SocketException(10061) and expect the SocketErrorCode property's Value to be "ConnectionRefused". That pins down the enum path with a type that really turns up in crash reports. For SMTP, a port of 0 with ssl true now maps to 465. SmtpClient only speaks STARTTLS, not implicit TLS, so that default cannot work. I am changing it to 587 in both constructor overloads, along with the doc comment and the inline comment.

The SMTP test opens a TcpListener on loopback port 587 and runs SendReport on a task, using the hostname overload with port 0 and ssl true. It acts as a minimal server: it sends a 220 greeting, reads the client's greeting line, and advertises STARTTLS. It then asserts that the client's next line is exactly "STARTTLS" and answers 454. SendReport must return false, not throw, which matches the existing check against an unused port. The accept wait is bounded at 10000 ms so a wrong port fails instead of hanging. One weakness remains: the test fails if something else already holds port 587 on the machine running it.